The MB WAY payment dialog compares its boolean fields and flags against true and false literals, and it tests for an empty transaction id with a doubly negated length check. This is noisy and harder to read than it needs to be. I want these conditions written in plain C# style while keeping the payment, refund and cancel behaviour exactly as it is today.

Several conditions in this form write booleans the long way. The polling loop checks m_cancelou == true after Application.DoEvents. The error branches after payment and after refund test m_retorno == 0 && errosg == true. butContinuar_MBWAY_Click branches on m_devolucao == false, and the cancel path checks m_iniciou_pagamento == false before setting DialogResult.Cancel. The refund path guards on !(tID.Trim().Length > 0). Each of these means the same thing as its direct form, so I'll use the bare flag, the negated flag, and Length == 0.

These fields are probably plain bool and not bool?. If any were nullable, dropping "== true" would not compile, so the compiler will catch that case. The length rewrite is exact, because a string length is never negative, so "not greater than zero" is the same as "equal to zero". tID must already be non-null for the current code to work, so that doesn't change either. Nothing else in the file depends on how these expressions are spelled, so no other edits are needed. A test needs to pin down only the behaviour. Cancelling during polling sets m_retorno to 0. An error with m_retorno 0 turns the log red. A blank or whitespace-only transaction id closes the refund with Retorno 0. The continue button picks payment or refund based on m_devolucao.